The fuzzy controller should give the centre of the area it is defuzzifying, even when an output membership is a hard step rather than a smooth shape and the outputs are integers. A rule that always fires and accepts exactly outputs 0 to 50 out of 0 to 100 should yield 25. This matters because crisp, step-shaped memberships are a natural way to write rules.

The existing test checks the controller only with smooth, parsed memberships: a large input pushes the signal above 80, and a middle input lands between 45 and 55. Those loose bounds would hide a defuzzification that is slightly off. For example, it could treat the domain as continuous, weight the edges wrongly, or lose precision when the output type is int. I probably need to look at how ControlSignal combines rule truth with output membership and averages over the candidate outputs, and make it a true weighted mean over the discrete domain.

The sharpest check is a single rule whose truth is always 1 and whose output membership is 1 for d <= 50 and 0 otherwise, over Enumerable.Range(0, 101). The membership-weighted mean of 0 to 50 is exactly 25, so the assertion can be an equality rather than a range. The input value does not matter. The same check also covers the generic FuzzyController<double, int> with a double input and an int output, but it cannot confirm the arithmetic is not done in the output type, since 1275 / 51 is exactly 25 in integers too. Using the step edge at 50 also pins down that the boundary value is included.